When the boot manager info response contains an entry type the parser does not recognise, every entry after it is never read. Unknown entries should be skipped so that later known entries, such as the flash app version, still get parsed.

The parser reads the entry count from byte 10 and walks the entries starting at offset 11. Each entry is a one-byte type, two header bytes and then the payload. The known cases step lastPosition past their own fields. For a type that matches no case, the switch does nothing and lastPosition stays put. So every remaining iteration reads the same unknown byte, and no later entry is ever decoded. The two header bytes are a big-endian payload length, which the known cases currently just skip over.

I will add a default branch that moves past the three-byte header plus the payload length. The length is built as (response[lastPosition + 1] << 8) | response[lastPosition + 2]. I am not reworking the known cases to use the length as well, because they already position themselves correctly. I will also update the comments so they describe the length field and the skip.

A test should put an unknown type with a non-zero payload before a known entry and check that the known values are still filled in. A zero-length unknown entry is also worth a test. The default branch reads two bytes past lastPosition, so a truncated response would probably still throw here, just as the existing cases would.